The plugin settings class builds a fresh XmlSerializer every time settings are loaded from or saved to XML. Repeatedly constructing serializers for the same type is wasteful. We want one reusable serializer for clsPluginSettings, with unchanged serialization output and behavior.

Right now DeserializeFromXML and SerializeToXML each construct their own XmlSerializer for GetType(clsPluginSettings). One builds it inline around Deserialize, the other puts it in a local variable before calling Serialize. Building a serializer for a type has a setup cost, and if settings are read or written often, that cost repeats for no gain. It also duplicates the same construction in two places.

I'll hold a single Private Shared ReadOnly instance at class level and have both methods use it. Deserialize and Serialize on one XmlSerializer are safe to call from several threads at once, so sharing it needs no locking. The local in SerializeToXML has to go because it would otherwise shadow the shared field. VB is case-insensitive, so "serializer" and "Serializer" are the same name. A round-trip test should check that serialize-then-deserialize keeps ExcelSheetNameToImport and CostAdjustmentRatio, including the default 1D.